The audio compression routine never stops or releases the MediaCodec encoder it creates. After each recording is compressed, or after compression fails partway, the native codec instance stays allocated. Repeated compressions can exhaust the device's limited encoder instances and cause later encodings to fail. The encoder should be shut down properly once compression finishes, and it should always be freed, on success or error.

Right now `Run()` declares `mediaCodec` as a local inside the try block, configures it, starts it, and drives the encode loop until `EndOfStream`. After that it closes `fileInputStream` and stops and releases `mediaMuxer`, but it never touches the codec again. The catch blocks only log and invoke `OnError`, so on any failure the codec is simply dropped as well. MediaCodec holds native hardware resources that the garbage collector won't free promptly, so each call leaks an encoder.

I'll hoist the declaration above the try, initialised to null, so a finally block can reach it. On the success path I call `mediaCodec.Stop()` next to the muxer shutdown, before `mediaMuxer.Stop()`. In finally I call `mediaCodec?.Release()`. The null-conditional covers a failure before `CreateEncoderByType` returns, and Release is valid whether or not Stop ran, so I don't put Stop in finally, where it could throw on a codec that is in an error state. The muxer and input stream still leak on error paths. That deserves a follow-up, but it is outside this fix. A test should run compression many times in a row, including a forced failure after the encoder starts, and check that later runs still get an encoder.